The grid-drawing code for matrix shapes is hard to follow because its local variable names contradict what they hold. The point named as the "right" end of the horizontal lines comes from the bounding box's top-left corner, and the one named "left" comes from the bottom-right corner. The per-row pixel variable also has a confusing, typo-like name. Anyone maintaining this code has to re-derive which corner is which before touching it. I want these names to say what the values are, with no change at all to what gets drawn.

The rendering routine projects the matrix bounding box's TopLeft corner to a pixel and stores it in horizontalLineRight. It projects BottomRight into horizontalLineLeft. When SizeLongitude is at least 359, it replaces the X of the first with 0 and the X of the second with the canvas width, so the lines span the full canvas. Each row then draws from the first point's X to the second point's X, and each vertical line draws from the first point's Y to the second point's Y. So the "right" variable actually holds the start, meaning the left X and the top Y, and the "left" variable holds the end. The names are swapped relative to what they contain. They are also not purely horizontal, since their Y values set the vertical extent of the column lines.

The problem is readability, not behaviour. A reader who trusts the names would think the row lines are drawn right to left, or would "fix" the wrap case by swapping 0 and the width, which would break it. The row variable lhorizontalPixelLineLeft is also misleading. It holds the projected pixel of the row's first cell, and only its Y is used: for the off-canvas checks, the label position and the line's Y.

I considered renaming to left/right or topLeft/bottomRight. Neither fits well, because after the wrap adjustment the values are no longer the projected corners, and they serve both as X bounds for rows and Y bounds for columns. lineStart and lineEnd describe their role in both DrawLine calls without claiming a corner. For the row value I'll use rowPixel, since it is the pixel position of the row. I'll also leave pixelDeltaV alone. Its name looks odd because it is computed from an X difference, but it only gates whether labels are drawn, and changing it is outside this cleanup.

Edge cases matter only in the sense that nothing may move. The wrap branch for 359 degrees or more must still force X to 0 and CanvasSize.Width on the same two points. The rows skipped for Y below 0 or above the canvas height must still be skipped, while the loop counter keeps the true matrix index for the labels. The vertical-line loop still reads verticalPixelLines and still draws between the two Y values. Every use has to be renamed consistently: the declaration, the wrap reassignments, the row DrawLine and the column DrawLine. No other file should reference these locals, since they are scoped to the method.

A test should pin down that the sequence of DrawLine and DrawText calls is identical before and after the rename. It should cover both a normal bounding box and one spanning 359 or more degrees of longitude, and include rows that fall partly off-canvas so the skip-but-count behaviour of the labels is covered.